This sales form no longer compiles against the current UI framework. It still imports the old DMS framework namespaces. It also uses toolbar button names that the ToolButton enumeration no longer has for the add and close actions. The form needs to build again without the DMS references, and its check-all, uncheck-all and close buttons must keep working as before, so the sales module can ship alongside the other migrated forms.

The form imports DMS.Framework.General and DMS.SVCCommon.Framework. It builds its CommonButtons from ToolButton.buttonAdd, buttonCut, buttonClose and buttonZoomIn. The toolbar handler maps buttonAdd to DoCheckAll, buttonCut to DoUnCheckAll and buttonClose to a no-op, and any other index falls to the self-defined Confirm handling. The other forms in this migration move to the framework's current enum names, such as Close, Refresh and Add, and drop the DMS usings. Here I rename buttonAdd to Add and buttonClose to Close, both in the array and in the switch. buttonCut and buttonZoomIn stay as they are, which probably means they still exist in the new enum, but that needs a check.

Removing the DMS usings probably leaves names like GlobalClass, LabelText, QueryTemplate, SalInvoiceSVCProxy and SaleMasterDataSVCProxy reachable through more than one imported namespace. Other migrated files handle this with using aliases pinned to QUADEDOR, so I do the same rather than fully qualifying every use. The array and the switch have to change together, because a button renamed in one and not the other would leave a reference to a name the enum no longer has, and the form would not compile. A test should pin down that Add still calls DoCheckAll, buttonCut still calls DoUnCheckAll, and Close still does nothing extra.